The affordability check for upgrading a unit's first or second skill reads its cost from a per-unit table. Skill upgrade prices should instead depend on which skill the unit has, so that the "can afford" answer matches the real cost of that skill's next level.

Right now the two affordability checks in Ruler, one for skill 1 and one for skill 2, compare TotalResources against UNIT_UPGRADE_COST[unitID] indexed by the current unitSkill1Level or unitSkill2Level. So both skills of a unit share one price row keyed by unit, whatever the skills actually are. Skill costs should follow the skill. I look up the unit in ZenvonixData.UnitDictionary, take its Skill1 or Skill2, and index a skill-keyed table, UNIT_UPGRADE_SKILL_COST, by that skill and then by the current level. The level indexing and the Resource.BiggerOrEqualThan comparison stay as they are.

That table has to exist in ZenvonixConstants with a row for every skill a unit can carry, and each row needs as many level entries as the level cap allows. I still need to check the code that actually deducts resources when the upgrade is applied, because it may still charge the old per-unit cost. A test should pin two units that share a skill to the same price, and the two skills of one unit to their own separate prices.